In the compared (both-states) view, a space that was not rated before still gets a pass/fail colour whenever it has a positive proposed lit area. Such a space should show no colour, the same as a space with no lit area in either state. Otherwise it reads as a real result.

Right now the colour method returns Transparent only when both Existing and Proposed are zero or below. The comment says this covers not rated spaces because their values are negative. That holds only when both sides are negative. An amenity with an existing lit area of -1 and a proposed one of 55 slips past the check and gets coloured against the pass and ratio targets. I'm keeping the existing guard and adding a second one. In the BOTH group, results.PassOrFail of -1 also returns Transparent. That reuses the not-rated marker that the results already carry, so I don't have to rebuild the rule from the raw existing and proposed values. I'm limiting it to BOTH because the request is about the compared group. How single-state groups treat -1 is left unchanged.

I'm updating the comment to match. It still needs a check that PassOrFail really comes out as -1 whenever the existing value is negative and the proposed value is positive. The test should set the amenity's lit areas to -1, 55, 100 and call GetSolidColor with GROUPS.BOTH in PassFail mode. It should then assert that the colour's DisplayName is "Transparent".